Calling GetErrors on an Unchanged entity marks it Modified, even though no data changed. Validation alone should leave the change-tracking state as it is, so merely displaying validation errors does not make the entity look edited or get it saved.

Today UpdateError ends by calling OnPropertyChanged("HasErrors"). OnPropertyChanged moves any state other than Added or Deleted to Modified, so the HasErrors notice from a GetErrors-driven validation flips an Unchanged entity to Modified. The comment in OnPropertyChanged even documents this as a side effect. The cause is that a derived, non-data notice goes through the path meant for real property edits.

I don't want to special-case "HasErrors" inside OnPropertyChanged. OnNavigationPropertyChanged already exists for notices that should not touch the tracker state, so I route HasErrors through it, and I rewrite the OnPropertyChanged comment to match. I still need to check that it raises PropertyChanged for HasErrors without raising ErrorsChanged, so the GetErrors loop stays closed. The same UpdateError pattern recurs across the model classes, and they should all change together, along with any comments that still say validation marks the object Modified. A test should call GetErrors on an Unchanged entity and assert that it stays Unchanged while a HasErrors PropertyChanged still fires. It should also check that a real property set still yields Modified, and that Added stays Added.